Tidy a few spots in the task-tray view model and its data model that carry needless noise: a verbatim-prefixed local name that needs no escaping, a redundant cast in the page-count calculation, and a temporary count variable. Behaviour must not change; the code should simply read more plainly.

The loop over _selectedItems declares its local as @mark, but the name isn't a keyword, so the verbatim prefix does nothing and the later uses already write mark. Dropping the @ makes it consistent. In the page-count method, allcount is already cast to decimal, so dividing by this._pageSize promotes the divisor to decimal implicitly; the second cast is redundant. The result is still decimal division followed by Math.Ceiling, so 25 rows at size 10 still give 3 and 0 rows give 0. A zero _pageSize still throws DivideByZeroException, as the comment says.

In the model, GetTotalCount assigns dbmanager.Count(expression) to a local count that is initialised to 0 and then returned. Returning the call directly is equivalent. The using declaration still disposes the manager after the value is computed. Existing paging and count tests should pass unchanged.